The end-to-end tests check too little. The circuit win test never checks the rank the racer finishes with. The property-owner mission test only checks the helicopter explosion after the end panel is up, so it never checks that the explosion plays its sound. These results should be pinned down so regressions show.

In the circuit test I already assert that the end panel offers "Next level" and shows a visible "Best Lap" entry in statsDisplay. A racer alone on the track has to finish first. So I add a visible "Final Rank" entry whose valueLabel reads "1". That catches a rank shown wrongly or left hidden.

In the property mission test I wait for the "OUT of my property !!!" bubble, then for EndPanel.actualStatus, and only afterwards check that mission.heliExplosion is active. That ordering cannot show that the explosion happened during play. It also says nothing about its sound. Instead I wait up to 30 seconds for heliExplosion.activeSelf. Right then I assert that its AudioSource isPlaying, while the clip is most likely still running. Then I wait for the end panel as before. Checking the audio only after the panel appears might miss a short clip, so the check has to come first.